The "query other player info" and "refuse to be queried by others" features still address the server with the old split message IDs. There is one ID for the request and a different one for the response. The rest of the client is moving to a single unified message-ID enumeration, where one ID covers both directions of an exchange. This module needs to follow that scheme so its sends and handler registrations match what the server now uses. It matters because a stale or mismatched ID means the request goes out under the wrong number, or the reply is never routed to its handler.

Right now this manager registers and unregisters its two response handlers under MsgID.eCheckOtherPlayerInfo_Response and MsgID.eRefusedToBeQueriedByPlayers_Response. Its two send paths use the separate MsgID.eCheckOtherPlayerInfo_Request and MsgID.eRefusedToBeQueriedByPlayers_Request. Each feature therefore relies on a request/response pair of IDs from the older MsgID enum. The rest of the codebase is switching every module to MsgIdEnum. The equipment, guild online count, daily challenge, virtual battle and gem managers all send and receive on one entry per operation, such as MSG_EQUIP_EQUIPMENT or MSG_GET_GUILD_ONLINE_NUM. This file has to match, or it is left addressing numbers that no longer line up with the protocol.

The change is small. Both registrations and both unregistrations move to MsgIdEnum.MSG_QUERY_OTHER_PLAYER_INFO and MsgIdEnum.MSG_REFUSED_TO_BE_QUERIED_BY_OTHERS. The two SendLogicMsg calls use the same entries. I keep the existing (int) casts rather than copying the (ushort) or (UInt16) casts other modules use. They were already what this file passed to QMessageService, so there is no reason to alter them here. The handler methods and the request message types, QueryOtherPlayerInfoRequest and RefusedToBeQueriedByOthersRequest, stay as they are.

One thing to keep in mind is that request and response now share an ID. The dispatcher in QMessageService probably tells them apart by direction, because the other migrated modules rely on the same sharing. I should confirm that before I assume it. I also need to check whether anything else still references the old MsgID members, or whether this file needs an extra using directive to reach MsgIdEnum. Other files drop using lines like Protocol and Snapshot, and some write ProtoBuf.MsgIdEnum explicitly. Here the bare name is used, so the ProtoBuf namespace presumably needs to already be imported in this file.

For testing, the thing to pin down is routing. Sending a query should go out under MSG_QUERY_OTHER_PLAYER_INFO. A server reply on that same ID should reach QueryOtherPlayerInfoResponse_Handler, and the refuse-toggle should round-trip the same way. After unregistering, replies on those IDs should no longer invoke the handlers.